In the moon enemy's ring animation and its arm-swing animation, several local variables have names that say the opposite of what they hold. The value named like a Y scale is really the ring's tilt step, the value named like an X scale is actually applied to the ring's Y scale, and the four "top speed" values are really resting rotation angles for the arm sprites. Anyone tuning these animations is misled by the names. The locals should be named for what they hold. Gameplay, timing and every random outcome must stay exactly as they are now.

In the ring section of EnemyMoon, the code draws a float as `RXRandom.Float(angerLevel*2.0f) + 10.0f`, gives it a random sign, and flips it if adding it to `ringHolder.rotation` would pass 55 or -55. That value is only ever added to the ring's rotation in the `Go.to` call, yet it is named `randScaleY`. Next to it, a float drawn from `RXRandom.Float(1.4f) + 0.25f`, also with a random sign, is named `xScale` but goes straight into `fScaleY`. The comments above both blocks already describe them correctly, as a tilt step and as a magnitude applied to scaleY, so the names disagree with their own comments. In the arm animation further down, `topSpeedLeft`, `topSpeedRight`, `topSpeedLeft2` and `topSpeedRight2` are angles in degrees. Each chain ends on one of them and the "over" step is computed from it, so they are resting rotations, not speeds.

The cause is plain misnaming. The names probably stayed behind when the values were repurposed, and nothing caught it because the logic works. The risk is a maintainer who tries to change the ring's squash by editing `randScaleY`, or to change how fast the arms move by editing the `topSpeed` values. Both edits would change something else entirely.

I am going to rename the locals and not touch any logic. The tilt becomes `ringTilt` and the scale becomes `ringScaleY`, to match the existing comments and the `fRotation`/`fScaleY` calls they feed. The four arm values become `restRotLeft`, `restRotRight`, `restRotLeft2` and `restRotRight2`, which keeps the existing left/right/2 suffixes so each one still lines up with its `auxSpr2L`/`auxSpr3L`/`auxSpr2R`/`auxSpr3R` chain. I considered folding these into fields or constants, or merging the sign-flip logic into a helper. I decided against both. They are per-call random values, and restructuring would risk changing the order of RXRandom calls, which is the one thing that must not move.

That ordering is the main edge case. The ring code draws the tilt magnitude, its sign, then the hop height, then the scale magnitude and its sign. The arm code draws the four rest angles in left, right, left2, right2 order. A pure rename keeps every call in the same place, so the random sequence and the tween targets stay the same. The ±55 clamp compares with strict `>` and `<` before and after, and the "over" targets keep their signs: rest plus three times the combo on the left, minus on the right.

Nothing outside these two methods refers to these locals, because they are method-scoped. I still need to check that none of the new names shadows a field or property on EnemyMoon or EnemyBase. In C#, a local with the same name as a field compiles quietly but would hide the field from later code in the method. The comments already use the "tilt" and "resting angle" wording, so they need no edits.

For testing, the thing to pin down is that behaviour does not change. With RXRandom seeded identically, the ring tween should target the same rotation and scaleY before and after the rename. The four arm chains should end on the same resting angles, with the same "over" angles computed from them. In play, the ring should still tilt, hop and flip as before, and the arms should still swing and settle in their existing ranges.